The export code that builds per-application folders and files still reads as if it might wipe an existing project folder, and several comments no longer match what the code does. A reader could wrongly think the numbered-folder handling loses data. I want the folder and file naming to read plainly as "never overwrite, always number", with comments that describe the actual behaviour, and no change to the output.

In the project-folder setup, the code combines `subPath` with the cleaned `projectName`. It checks `IsUnderFolder`, then loops while `Directory.Exists(projectPath)`, bumping `dupFolder` and appending " (n)" until the path is free. Right after that loop, it checks `Directory.Exists(projectPath)` again and deletes the folder recursively if it exists. When the loop exits, that path does not exist, so the delete branch cannot normally run. It only makes the intent unclear, and it would destroy files if another process created the folder in between. I will remove it rather than keep it as a guard, because the numbering loop is now the whole policy. The following `Directory.CreateDirectory` is fine whether or not the folder exists. With more than two duplicates the numbering goes beyond two, so the comment should say "none loses its files" rather than "neither".

The file-naming block already numbers duplicate titles with `dupFile`, but its explanatory comment sits after the loop. I will move it above the loop it describes. The upload section's comment says it unlinks the old document file. The intent is to get rid of the slate's earlier zip, so I will reword it. Before settling on that wording, I still need to check that the code after the `ContentDocumentLink` query really removes the earlier upload rather than only unlinking it. Runtime behaviour should not change. A test should pin down that exporting three applications with the same cleaned name in one subdivision gives three folders, the second and third named with " (2)" and " (3)", each with its files. It should also check that duplicate titles within one project produce numbered files.